The dynamic-variable limits dialog (FormEntDinamica) should open centred on the screen, not positioned relative to a parent window. Each alarm limit's value box should stay tied to its own check box: ticking the check box enables that box, and unticking it disables it again. The tie should be written the same plain way as the other handlers, so that anyone reading the form can follow it easily.

Right now the constructor sets StartPosition to CenterParent, which probably places the dialog badly when it is shown without an owner, so I am switching it to CenterScreen. While building the rows, the loop copies Cajas(i) into a local NB and attaches an inline lambda to each ChB_Alr(i - 2).CheckedChanged that sets NB.Enabled from the check box. That works, but it hides the pairing in a captured local. A named handler that works out which box to touch from the sender is easier to read and matches how the rest of the form wires its events.

So I am adding a private ChB_Alr_CheckedChanged. It finds the sender's position with Array.IndexOf(ChB_Alr, sender) and sets NB_Alr at that same index from the CheckBox's Checked value. This depends on NB_Alr(k) being the box that Cajas(k + 2) refers to in the loop, which I still need to confirm. If the sender is not in the array, IndexOf returns -1, but only ChB_Alr entries get this handler, so that case does not arise. A test should tick and untick each alarm check box and check that only the matching NB_Alr box changes its Enabled state, and that the dialog opens centred on the screen.